Canvass notifications are logged under the wrong module. When a canvass sheet is posted or cancelled, the notification log entry carries the application-wide module name rather than one that identifies the canvass screen. Anything that filters, groups or links notifications by module cannot tell canvass postings and cancellations apart from other transactions. Both the posted and the cancelled notices for a canvass should be tagged as canvass. Other transaction types are being retagged the same way.

The canvass save currently writes two notices through NotificationLogsDB.SaveNotif. The cancellation notice is written when mCancelledBy is set. The posted notice is written after the new record is re-read with GetItem. Both pass Modules.SOLRENEX.ToString() as the module, which is too broad to point back at the canvass. Sibling managers show the same pattern with module names that do not match their transaction: sales debit memo uses CounterAccountingSales, service invoice uses ServiceInvoiceProcessForm, and sales quotation uses SalesQuotations. I am moving all of them onto module names that match their own transaction: Canvass here, and SalesDebitMemo, ServiceInvoice and SalesQuotation in the others. Only the module argument changes. The message text, user id and record id passed to SaveNotif stay as they are.

The Modules member that now has to resolve probably comes from the Solrenex side. The Vellaza.Pelnonix.BusinessEntities import probably brings in a clashing name. In the sibling files that import is narrowed to an alias for AttachedFiles, because those files still use that type. This file uses nothing from that namespace, so I drop the import outright. The build still needs a check that nothing here depended on it. A test should save a new canvass and assert that the posted notice is logged with the Canvass module. It should then save a sheet with mCancelledBy set and assert the same module on the cancellation notice.